The flags-enum designer code checks each value's layout against enum members the layout enum does not have, so it cannot build. The members need meaningful names, and these checks must use them so sub-property and drop-down visibility keep working.

Today the layout checks in this file compare each `_valueInfo[i, 1]` entry against `DesignLayoutEnum.Default`, `DesignLayoutEnum.Property` and `DesignLayoutEnum.StandardValues`. The enum itself only declares opaque ordinal names, so these references don't resolve. I'm giving the enum names that say what each layout does: Default shows a value both as a flag sub-property and in the drop-down, Flag only as a sub-property, Exclusive only in the drop-down, plus NoCollection and NoCollectionExpandAll. I'm renaming rather than going back to ordinal names because the checks are only readable with real names.

In this file, the sub-property test accepts Default or Flag. The drop-down test, and the loop that builds the drop-down list, accept Default or Exclusive. The loop still breaks on the first non-matching row, and its comment needs the new name too. The ordinals of the first three members probably match their old positions, but stored layout data still needs a check. Other users of the enum also need updating. A test should check that a Flag value appears only among the sub-properties, an Exclusive value only in the list, and a Default value in both.